LookupButton shows up with no template, so it renders blank when the library's resources are used outside a normal WPF application, such as when hosted in Office. The button should always get its default look. It should not depend on an assembly-level theme attribute, because that attribute stops the assembly's other resources from loading where WPF isn't running.

Today the LookupButton constructor only sets DefaultStyleKey to typeof(LookupButton). It then relies on WPF finding the matching style in the assembly's generic theme dictionary. That lookup needs a ThemeInfo attribute on the assembly. Such a WPF attribute keeps the assembly's other resources from loading in hosts where WPF does not run. So the attribute can't stay, and without it the default style is never found and the template never arrives.

I'll load the generic dictionary myself with Application.LoadComponent, using a relative pack URI to src/themes/generic.xaml. I'll cache it in a static field so it loads only once, then assign Style from the entry keyed by typeof(LookupButton). I keep DefaultStyleKey as it is. The ThemeInfo attribute probably goes away in the assembly info, and the path in the URI needs checking against where the XAML actually lives. The static cache has no locking, but a control is built on the UI thread, so at worst the dictionary loads twice. A test should build a LookupButton with no Application instance and confirm that its Style is set and the template parts resolve in OnApplyTemplate.